In online team matches, the avatar panels for both teams sometimes show the wrong player's picture, rating and country. Sometimes they fail outright. The values stored for each slot are player IDs, but they are used directly as positions in the online players list. Each slot should show the player it actually belongs to, whatever order the players are listed in.

The two loops that fill the team panels take posIdAvatarT1[i] and posIdAvatarT2[i] from GameManager and index playersOnlineObject.playersInfos with them. They then read encodedAvt, tennisLevel and country from the entry they get. Going by its name, posIdAvatar holds an ID, not a list position. An ID only matches its index by chance, so a player can get someone else's avatar, rating and flag. An ID past the end of the list probably throws. The fix is to turn the ID into a position first, with PositionOfPlayerWithID on playersOnlineObject, and index with the result. Both loops need this so the two teams stay consistent.

I still need to check what PositionOfPlayerWithID returns for an ID that is not in the list. If that is -1, the indexing would still throw, and I should decide whether such a slot is skipped or treated as an error. A test should build an online player list whose order differs from the ID values. It should then assert that each team panel shows the country and rating of the player whose ID sits in that slot. Other places that index playersInfos directly, such as the info-player lookup in GameManager, probably need the same check.